The generated Opticks EBX type classes spell out every attribute with a leading global:: qualifier, for example global::HashAttribute and global::EbxFieldMetaAttribute. This clutters them and makes them hard to read or review. The attribute references and the common SDK types should use plain short names, matching how the rest of the code refers to them. Behaviour and metadata values must stay exactly the same.

Today each class, such as OpticksEffectValue, carries EbxClassMetaAttribute, GuidAttribute and HashAttribute on the type. Each property except __Id carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, all written with global::. In the DataContainer-derived classes the same holds for CString, PointerRef and the IsTransient, DisplayName and Category attributes. The qualification adds no meaning as long as the short names resolve to the same types from inside Sdk.Ebx. So I only drop the prefix, and every argument stays untouched: offsets, type codes, hashes, GUIDs and field indices. I keep global:: on System.Guid, System.Collections.Generic.List and Vec3, and on the typeof target inside EbxFieldMetaAttribute. That keeps the edit narrow to the attribute and SDK names.

The risk is name resolution. Inside namespace Sdk.Ebx, a short name like CategoryAttribute or DisplayNameAttribute could bind to a different type if a same-named type exists in Sdk, Sdk.Ebx, or an imported namespace. That would make the reference ambiguous or silently different. I still need to check the usings and what each short name now resolves to. The same edit applies across the other generated Opticks files. A test should confirm the build succeeds and that reflection over these classes still reports identical attribute values, GUIDs, hashes and field indices.